The troop base class in the combat code no longer compiles. It imports MySqlSerialization as a namespace, but it is a type that holds the CombatType and MatchType enums. It also refers to combat-mode, match-type and item-ID names that no longer exist, and its missing-type warning checks a member called Type instead of TroopType. Please bring the class back in line with the current enums and ItemIDRef names, so the project builds again and troops keep their walk-sound, spawn-sound, respawn and damage-setup behaviour.

Right now this troop class opens with a plain using of FensaRo.Garrison.Utils.MySqlSerialization, as if that were a namespace. The new GameFlow file, and the other combat file being fixed alongside this one, pull in the same name with using static. So MySqlSerialization is a type that holds nested enums, and the bare CombatType and MatchType references here cannot resolve. Switching to using static keeps the short enum names readable. The alternative is to prefix every comparison with MySqlSerialization., as one UI file does, but that would make the already long GameFlow conditions longer still.

Even with the import fixed, the members used here are stale. The code compares against CombatType.PVE, REPLAY and MATCHING and against MatchType.NA. GameFlow's CombatSettings now defaults to CombatType.NA and MatchType.STANDARD, and elsewhere the code uses QUICKMATCH, CASUAL, CAMPAIGN and PVP. So I map PVE to QUICKMATCH, REPLAY to CASUAL, MATCHING to CAMPAIGN, and MatchType.NA to STANDARD. I want to confirm each pairing against the enum definition itself rather than trust the spelling. A wrong pairing would still compile but would silently change which modes respawn with a spawn sound and which get the qmdefratio def scaling.

The item IDs follow the same pattern. ItemIDRef.Troop_1014, Troop_1009 and Troop_3600 become BEACON, DIVINER and FOOTSOLDIER. OnDisable stops the walk sound for the first two, and Respawn skips the spawn sound for the third. I only rename here and do not widen or narrow those sets. I should still check in ItemIDRef that the new constants carry the same numeric values as the old ones.

NullCheck is a plain bug: it tests Type == 0, but the troop's identifier is TroopType, which OnDisable and Respawn use. Comparing TroopType with 0 matches what the warning text says it checks.

The comment above the damage-calc block still names PVE, REPLAY and MATCHING, and the comment over the def-ratio branch still says PVE. The conditions they describe now read QUICKMATCH, CASUAL and CAMPAIGN. It would be worth rewording them to the new names so they do not mislead. Beyond this class, other files still reference old names too: the combat UI file, the troop-spawning file with GameRoom and QuickMatch, and probably more. Those have to be brought over in the same pass, or the project still will not build. The leftover namespace-style import that the UI file drops is part of that cleanup.

For tests, the main check is that the project compiles. After that, a few behaviours are worth pinning down. Respawn in a QUICKMATCH combat should not reactivate the object or play the spawn sound through that branch. The damage setup should run for QUICKMATCH, CASUAL and CAMPAIGN and for no other mode. Only QUICKMATCH with MatchType.STANDARD should multiply def by qmdefratio. Disabling a BEACON or DIVINER should stop its walk sound. A troop whose TroopType is 0 should log the missing-TroopType warning.